The project does not build because calls to formatStr name the length argument `len`, and formatStr calls that parameter something else. Those calls should compile and pad text exactly as before. This is one of several compile fixes needed across the project.

formatStr pads strT with replceChar until LenB(strT) reaches the requested length, which defaults to 15. It pads at the back by default, or at the front when blnBack is False, and it returns text already at or past the requested length unchanged. The parameter is named lngT. Callers that pass the length by name, probably as len:=, cannot match it, so they fail to compile. Renaming the parameter fixes the function in one place. Changing every caller would also work, but I don't know how many there are, and the name they use is the one that reads naturally.

Len is the name of a VB string function. Inside the body, a bare Len would now refer to the parameter, so I have to check that the body only calls LenB. The comments that mention lngT need updating too. Positional calls are unaffected. A test should check that formatStr("123") still returns "123" plus twelve "#". It should also check that a named len:= call compiles, and that front padding and the multi-character replceChar case behave as before.